The client test fixture starts each client's main form on a fresh STA thread of its own. When one test class or run starts a second client after the first has ended, the second client misbehaves. The grids' background loads never finish on its form, because Mono's WinForms posts that completion to the first thread that ever ran a message loop, and that thread is gone or is not this client's. Successive clients should behave as they would in a real process, each on the process's main thread, so grid loads complete and the tests that rely on them pass.

Right now `Start` creates a new `Thread`, sets it to STA, and in it hooks `Application.ThreadException`, builds a `MainForm`, sets `Main`, and calls `Application.Run`. `Ended` joins that thread for up to 60 seconds. `Dispose` calls `Stop` if the thread is still alive. Each client therefore gets its own thread, and for the first client in the test process that works.

The trouble starts with the second client. Under Mono's WinForms, the completion of background work, such as the grids' loads, goes to the first thread that had a message loop, not to the thread that owns the form. The first client's thread has ended by then, so the completion lands nowhere useful, and the second form's grids stay unloaded. A real client never runs into this, because it runs once on its process's main thread. The fixture should copy that: one STA thread for the whole test process, with each client run on it in turn.

I'll create that thread once, in a static field, as a consumer of a `BlockingCollection<Action>`. It loops over `GetConsumingEnumerable` and runs each action it is given. It is a background thread so it doesn't keep the test host alive. `Start` then adds an action that does what the per-client thread used to do. I considered leaving the thread and simply not letting it die, but a queue is the simplest way to hand successive clients to the same thread. `Application.Run` blocks inside the action until the main form closes, so the clients run one after another without extra locking. One side effect: `Application.ThreadException` handlers build up on that shared thread, one per `Start`. They all write to the same instance's `errors` list within one fixture, so that is probably harmless, but it is worth remembering if fixtures are ever shared across classes.

Now that there is no per-client thread, I need a different way to tell when a client has ended. A `ManualResetEventSlim` called `running` is created in each `Start` and set in a `finally` around the action body. That way it is set even if building the form or `Application.Run` throws; otherwise `Ended` would wait out its full 60 seconds and `Dispose` would think the client was still alive. The closure captures a local copy of the event, `ended`. If the field were read after a later `Start` had replaced it, the old run would set the wrong event. `Ended` becomes `running.Wait(60000)`, keeping the same 60-second limit. `Dispose` checks `running != null && !running.IsSet`, which replaces the old `IsAlive` check. The shown-or-card-dialog wait in `Start` stays as it is. I'll also update the class summary and the `Start` summary so they say "the UI thread" instead of "its own STA thread".

One edge case: if a client never ends, the next `Start` queues behind it and waits in its shown-wait until that wait times out after 120 seconds with "The main form did not show". That is acceptable, since `Stop` and `Dispose` are meant to end each client before another starts. The old events are never disposed, which is minor.

A test should start a client, close it, start a second one in the same process, and check that its grids finish loading. It should also check that `Ended` returns true after a close, and that disposing without a stop ends the running client.